The resource tests carry a private helper whose only job is to forward to TestGame.Start(). It hides what each test actually needs, adds a layer a reader has to look through, and keeps its explanation tucked inside the class body. The tests that need the running game should start it directly and visibly. The reason they need it should sit in the class summary, which is where someone opening the file reads first. Test behaviour must stay exactly the same.

ResourceTests defines a static NeedGame() that does nothing except call TestGame.Start(). Four tests begin with it: EverySeasonsClutAnswersEveryColourName, InitScriptPaintsEveryTerrainWithClutColours, ScriptErrorEscapesWorldDatabase and the FontLoadsAndMeasures theory. The only thing the wrapper adds is its comment. That comment says texture and script paths go through the game's ModLookup, starting from the folder that holds the resources. It doesn't abstract anything: no extra setup, no guard. So the indirection costs more than it gives. Someone reading a test has to jump to the helper to learn that it just starts the game.

I'll delete the helper and call TestGame.Start() at the top of each of those four tests. I'll move the explanation into the class summary, worded so the reason is stated once for the whole file: paths go through ModLookup, so the tests start TestGame. I considered keeping the helper and just improving its comment, but a one-line forwarder named differently from the thing it calls is the actual source of the friction. Calling the real method keeps each test honest about its dependency. Any test that does not call it plainly does not need the game.

The order of operations inside each test stays the same. The start call remains the first statement, ahead of the ClutManager loop, the uninitialized GameWorld, the temp file write and the BitmapFont construction. No other file changes. TestGame.Start() itself is untouched, so whatever repeat-call behaviour it has today carries over unchanged. There is nothing new to assert. The existing four tests passing as before is the check that the refactor preserved behaviour.